Several database helpers still build SQL by gluing numeric IDs into the statement text and run it through the old CS_Utility_Lib helpers: the custom info name lookup, the custom data type seeding, the kiosk device lookups, and the site membership save. One spot even mixes ? placeholders with named parameters. Every query should pass its values as ? parameters in one consistent style, go through this library's own helpers, and cover reading row sets too. Behaviour must stay the same: missing names still return null, seeding stays idempotent, and a role ID of zero is still stored as NULL.

Right now `ExecuteWithValues` creates an `IDbCommand` inline, attaches the transaction and text, and adds one positional parameter per value, turning null into `DBNull.Value`. That is the only shared parameterised path in the helper set. The custom info name lookup concatenates `NameId` into the SQL and calls `CS_Utility_Lib.Database.Utils.GetDataObject`. The custom data type seeding loop does the same for its COUNT check, then builds an `OdbcCommand` with ? placeholders but adds parameters through `AddWithValue("@id", ...)` and `"@name"`. ODBC binds by position, so the names mean nothing there. The kiosk lookups and the membership save follow the same concatenation pattern.

The fix is to route all of these through `ExecuteWithValues`. Some callers also need whole result sets, not just a scalar or a row count, so I am pulling the command setup into a private `CommandWithValues` that returns the prepared command. `ExecuteWithValues` then wraps it in a using and picks scalar or non-query. A new `GetDataTableWithValues` wraps the same command in an `OdbcDataAdapter` and fills a `DataTable`. I could copy the parameter loop into the new reader, but one builder keeps the null-to-`DBNull` rule in one place. The reader casts to `OdbcCommand` because the adapter needs the concrete type. That only holds if `GetDBConnection` hands back an ODBC connection. The seeding code already assumed this by constructing an `OdbcCommand` on `dbc`, but the connection type still needs a look. The reader takes no transaction and passes null, which suits read-only lookups outside a unit of work.

On edge cases: the scalar lookup can return null or `DBNull` when no row matches, and the existing check still maps both to null, so that contract holds. In the seeding loop I am flipping the condition from "count greater than zero, continue" to "count equals zero, insert". For a COUNT result these are the same thing, and the loop reads more directly. In the membership code, the role used to become the literal text NULL. Now it becomes a null object, which the builder turns into `DBNull.Value`, so the stored value stays NULL. Values are added in the order the ? marks appear. The UPDATE in particular lists site, role, then membership ID, and each call has to be checked against its placeholders.

Beyond this file, the kiosk device lookups and the membership delete, insert and update statements switch to `ExecuteWithValues`. The membership statements pass `dbc` and the existing `dbt` so they stay inside the open transaction. Other places that currently pull row sets through the old utility library are probably the intended users of the new reader and need converting too. After that, any remaining `CS_Utility_Lib.Database.Utils` references should be searched out.

Tests should pin down several things. The custom info name lookup should return the stored name for a known ID and null for an unknown one. Running the seeding twice should leave exactly one row per `CustomDataType` value. Saving a membership with role ID zero should store NULL, and a non-zero role should store that number. The kiosk duplicate-device check should return true only when more than one kiosk shares a device, matching its greater-than-one comparison. A test of the reader should confirm that a parameterised query yields the expected rows and columns.